Generated fast-access code forwards base-class reads, writes and token lookups through opaque hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what these calls do or search for them. Give them descriptive names everywhere they are called, with behaviour unchanged.

In DynamicBatchingComponent's IFastAccess members, a nonzero level is forwarded with level - 1. SetFastValue calls __n93c51a8a61f0a7dde6eca4fe and GetFastValue calls __n7e112281d370f3d69a0cd4d1. The token lookup misses __FastAccessMap and then calls Ixtarex.Engine.Component.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs level << 24. The logic is fine; only the names are unreadable. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The names say what each does: it sets or gets a value, or resolves a token, at a given inheritance level.

This is a pure rename, so the level arithmetic and the bit-24 ORing stay exactly as they are. The declarations on Component and the base classes probably change with it. So does every generated component that forwards through them: audio, orders, authentication and others. If the generator emits these calls, its template needs the same rename, or regenerated files will break. Tests should confirm that forwarding to a base level and token resolution across levels still return the same values and tokens.